Several icons in the client pages are passed to MudIcon as long inline SVG path strings. These include the person icon above "Issue to", the success and error markers for stock returns, and the filter icon on the return stock page. The strings are unreadable and hard to maintain. They should refer to MudBlazor's named Material icons while looking the same.

On this page the MudIcon next to "Issue to" receives its Icon parameter as a raw SVG literal: an empty 24x24 rect path followed by the person glyph path. Nobody reading that can tell which icon it is. The same pattern shows up in the return-status component, where the success check and the error circle are written out as raw paths. It also appears in ReturnStockMud's FilterIcon constant, which is a person-search style glyph. MudBlazor's Icons.Material.Filled set probably carries these exact markup strings under readable names.

I'll swap each literal for its named constant: Person here, Check and Error for the return statuses, and PersonSearch for FilterIcon. FilterIcon is a const, so its value must itself be a compile-time constant. That requires the MudBlazor icon members to be consts, which still needs checking. I won't define local constants, because that would just move the same unreadable strings elsewhere. A quick render check or snapshot should confirm that each icon still produces the same glyph.